The SQLite EF6 test configuration and its context type sit at the top level of the test file. Every type in the test assembly can see them, though they serve only the data tests. The configuration also registers a second provider factory that the tests never use. Separately, the MsSql literal test checks only a boolean, so the integer path of ConvertToMsSqlON (for example a negative long) is not pinned by any assertion. I want the EF test plumbing kept local to the data tests and trimmed to what they actually use, and I want coverage for negative integer conversion.

Right now SQLiteEfConfig and SQLiteEfContext are public top-level types in the test file. SQLiteEfConfig registers "System.Data.SQLite" with SQLiteFactory.Instance, registers "System.Data.SQLite.EF6" with the EF6 SQLiteProviderFactory, sets the provider services for "System.Data.SQLite", and turns off the database initializer for SQLiteEfContext. The context is wired up through DbConfigurationType. Both types exist only to support DataTests, so leaving them at namespace scope spreads test plumbing across the whole assembly for no reason.

I'll make both types nested public classes inside DataTests. The attribute and the typeof reference still resolve, because inside the class the simple names bind to the nested types. I'm dropping the "System.Data.SQLite.EF6" factory registration. The services are registered under "System.Data.SQLite", and the connection the tests pass in is probably a plain SQLite connection, so that invariant name looks like the only one EF needs. I should confirm that nothing builds a connection through the EF6 invariant name. EF6 also wants DbConfiguration types to be public with a parameterless constructor, and a public nested class should still satisfy that. It's worth checking that no other file refers to the old top-level names, since they would now need the DataTests qualifier.

For the MsSql assertion, the existing tuple checks strings, varchar, binary, DBNull and true mapping to "1". That last item only exercises the boolean branch. I'll swap it for a boxed -12L and expect the literal "-12". This pins down two things. A long must be formatted as a bare numeric literal with no quotes and no N prefix. The minus sign must survive. It probably also guards against culture-sensitive formatting, though that depends on how ConvertToMsSqlON formats numbers, which I'll check. The boolean case loses its direct assertion here, so I should look at whether another test still covers it. If not, adding it back separately is cheap.

The test should prove two things. The EF-backed tests still build their context and run against SQLite with the trimmed configuration. The conversion produces exactly "-12" for a negative long.